The forms that open the DownLoad dialog pass raw numbers such as 152, 154 and 408 as the command code. Nobody can tell what a form sends to the device without a lookup table. Each call site should name the command it means, so mistakes are easy to spot and the codes stay in one place.

In this file, three places build a DownLoad dialog and set iCmd to a bare integer. 152 goes with the item add download, 154 with the item modify download, and 408 with the upload that reads PLU data back. The other editing forms do the same with their own codes (148, 150, 151, 155, 156, 157, 404, 406, 407, 409, 412, 413). Those numbers are the device protocol's command IDs, and the CommandID enum in labOriginalDLL already names them. Each site should cast the matching enum member to short, because iCmd is a short: CMD_ADD_ITEM, CMD_MODIFY_ITEM and CMD_SHIFT_PLU_DATA here. That means each file needs a using for labOriginalDLL. A new local constants class would only copy values the library already defines.

The values must not change. Before replacing a literal, I need to confirm that each chosen member equals it, since a wrong pick would quietly send a different command. iSendCount, I_DownOrUp_Flag and dataList stay as they are. A test should check that each enum member I use equals the literal it replaces.